Several doc comments in the Shop class sit on the wrong members. The "Whether this client supports every feature version..." summary stacks onto the OwnedItemCounts class, and GetAreaShopItemEnumerator has no summary. IntelliSense shows wrong or missing text, so the comments need to sit on the members they describe.

Right now, in this Shop file, the summary "Whether this client supports every feature version the requirements name" sits directly above the OwnedItemCounts summary. That gives the class two stacked summaries, and the first one describes something unrelated. AreFeaturesSupported, a few lines down, has no summary at all, and the feature-version text clearly belongs to it. GetAreaShopItemEnumerator also has no comment. Meanwhile, in the other partial Shop file, the "Walks the area items..." summary is stacked onto GetAreaShopItemEnumerable, which already has its own summary. The wording "walks" fits the enumerator, not the enumerable.

Rewriting the text is not needed. The sentences are accurate; they are just attached to the wrong members. So I move each block back onto the member it describes. The feature-version summary goes onto AreFeaturesSupported, and the "walks" summary goes onto GetAreaShopItemEnumerator. That way OwnedItemCounts and GetAreaShopItemEnumerable each keep exactly one summary. The same stacked-summary pattern shows up in PopupController, TexturePriority, RemovePanel and CreateTaskRef, and the colour and texture extensions, so I fix those alongside this file. No behaviour changes. The check is that the XML doc output and compiler doc warnings show one summary per member.